When the Constellation link is closed by the other side, the client keeps reporting itself as connected, so calls such as setTransponderID still look like they succeed. Also, calling ShutDown after an Init that failed before any socket existed throws. The lost link should count as disconnected, and ShutDown should end cleanly.

In the receive loop, clientSocket.Receive runs with a ReceiveTimeout of 1, and timeouts come through the catch. A zero return that is not an exception can only mean the system closed the link, yet nothing acts on it, so Connected stays true. I mark Connected false right there and do not treat it as an error. That keeps the existing timeout path through ServiceCallback unchanged. ShutDown sets setOver and aborts the thread, but it never clears Connected. It also calls clientSocket.Close() unconditionally, which fails when Init was given a bad address and no socket was ever made.

So ShutDown now clears Connected right after setting setOver, and closes the socket only if it exists. Tests should check two things. After the device closes and a short wait, setTransponderID returns false. With clientSocket set to null, a failed Init followed by ShutDown finishes without throwing.